When saving a staff profile fails, the admin gets sent back to the list with no message, as if it worked. When loading a profile for editing fails, the page just opens empty. Both cases should tell the user that a system error occurred and to contact the administrator. Deleting a staff profile should only be accepted as a POST request that carries the anti-forgery token.

Today, when AddUpdateStaffProfile throws, the catch logs through SystemMessaging.WriteToLog and swallows the error. The user is still redirected to Index with nothing in TempData, so a failed save looks like a quiet success. EditStaffProfile also logs and then returns the default view with no model, so an exception looks the same as a missing id. I'll set TempData["Message"] in the save path, because it redirects and TempData survives the redirect. In the edit path I'll add a model-level error with ModelState.AddModelError("", ...), because that action returns its view directly. A zero or negative id still leads to an empty view with no error, which is fine. The ModelState.Clear before the redirect doesn't touch TempData, so the message gets through. Probably the Index view already renders TempData["Message"], but that needs a check.

DeleteStaffProfile currently answers any verb. I'll mark it HttpPost and ValidateAntiForgeryToken. JsonRequestBehavior.AllowGet then no longer matters, but it does no harm. The client script that calls delete must switch to POST and send __RequestVerificationToken, and I still need to find and update it. Tests should check that a throwing save sets the message, that a throwing edit adds a model error, and that a GET or a POST without the token to delete is rejected.